The GetButtonClicked action adds a click listener to a UI Button but never takes it away. After the state is left, every later click still sends the event, and each time the state is entered again another listener piles up. The listener should only be active while the action's state is active.

Right now OnEnter finds the GameObject by name or tag, takes its Button into a local, and adds SendEvent to onClick. The doc comment admits the listener is never removed. Because the Button is only a local, nothing outside OnEnter can reach it. So clicks after the state exits still fire sendEvent, and re-entry adds a duplicate listener each time, which probably makes the event fire more than once per click.

I'll keep the Button in a field and add an OnExit that calls RemoveListener with the same SendEvent method group, then clears the field. OnEnter can throw before the field holds a Button, either when nothing matches or when there is no Button. For that case OnExit checks for null.

I'll also update the comment. A test should enter the state and exit it, then click the button and check that no event is sent. It should also enter twice and check that one click sends the event once.